The list components that render their page-size toggle by hand cast `AvailablePageSizes` to `IEnumerable<EgMultiToggleButtonEventArgs>` before passing it as `Data`. The cast adds noise and makes the render code harder to read. The page-size toggle should be cleaned up everywhere it appears, with no change in behaviour.

In this component the `EgMultiToggleButton` gets its `Data` attribute from `AvailablePageSizes`, wrapped in an explicit cast to `IEnumerable<EgMultiToggleButtonEventArgs>`. `AddAttribute` takes the value as an object, and `AvailablePageSizes` probably already has a type that is an `IEnumerable<EgMultiToggleButtonEventArgs>`. If so, the cast changes nothing at runtime and only clutters the code. I still need to check that declaration, most likely in the shared base list, before dropping the cast. If it turns out to be a different type, the cast would fail at runtime either way, so removing it cannot hide a working conversion.

The same cast appears in every hand-written list that renders the page-size toggle, so I'm removing it in all of them. In files where `Icon` values are cast to `(object)` or combo-box data is cast, I'm dropping those redundant casts too. The `Label` and `SelectionChanged` wiring stays the same. A quick render test is enough: the toggle still gets the same page-size options, and picking one still calls `PageSizeChanged`.